This part of the SysaLio data acquisition class no longer builds against the rest of the class or the libraries it uses. It reads the data source, the view model and the digital-out handler under names the other parts of the class do not declare. It also subscribes handlers by names that do not match, and it uses stream type values and a detector constructor form that the current APIs probably do not offer. Its using list also pulls in many namespaces it never uses. I want this file to compile cleanly again, with the setup it does now left as it is.

Today the constructor creates two `DigitalEventTool` instances, one for the STG sideband and one for feedback, using the two-argument form. Each gets an unbounded queue, 8 or 16 digital bits, and an `EvtDetect` subscription. It then registers output ports for electrode raw data and the feedback event stream, among others, and creates a two-second timer whose `Elapsed` goes to `TimerOnElapsed`. Further down, `VirtualVirtualDeviceOfDigitalOutMaster`, `IsGrapheneTest` and the sideband handler read `digitalOutHandlerConvert`, `dataSource` and `viewModel`. None of these names line up with the rest of the class as it now stands.

The other parts of this partial class settle the names. The detector fields are declared there as `stgSidebandEventDetector` and `feedbackEventDetector`, which this file already uses. The digital-out handler is `m_dacqDigitalOutControl`, a `DigitalOutHandler`. The data source is `m_DataSource` in the status-change code. So the cause is drift: this file still uses older member names while the shared declarations have moved on. I will rename the uses here rather than add aliases or rename the fields back, since the other files are the ones with the real declarations. The view model becomes `m_DataAcquisitionViewModel`. I still need to confirm that it is the field that exposes `DaqDisplayViewModel` with `AddStimulatorEvent`.

The handler names follow the same reasoning. The feedback detector should subscribe `SendEventTimestamps` and the timer should subscribe `CheckRfTimer`. I expect those are the methods the other parts of the class define. I must check that their signatures match `EvtDetect` and `ElapsedEventHandler`. The STG sideband handler stays where it is and is unchanged apart from the member renames.

For the library side, I will switch the raw electrode stream to `EnStreamType.Electrode` with `EnStreamSpecificType.ElectrodeRaw`. The feedback stream becomes `EnStreamType.Event`, keeping `DigitalEventMe2100Feedback` and `InfoStreamEvent`. Both `DigitalEventTool` constructions get a third argument, `false`. I believe the current constructor wants it, but I have to look up what that flag controls so that `false` matches today's behaviour for both detectors. Passing `true` without knowing would be a guess. The comments about the 8 and 16 bit widths, the `long.MaxValue` queues and the port registration order still hold, so I leave them alone.

The using list is the noisy part. Most of the Branelor.Core, Me2100, InstrumentBase, WpfUtilities, UsbNet, PeakHold and StimulationTool imports serve nothing in this file. Keeping them ties it to assemblies it does not need. I will remove them and keep what is used, such as DataStream, DeviceTools, GalteLio.InstrumentManagement, the NorneMex contracts and streams, GalteLio.Numerics, YAXLib, WelraTra and GalteLio.IPC.DigitalOut. The other partial files are getting the same trimming. I must make sure nothing here relied on an extension method from a namespace I drop. `GetGroupIDs`, `IsMe2100OrMea2100LpDevice` and the `Me2100Settings` pattern are the ones to check.

For verification, the first bar is a clean build of the whole class. Beyond that, a test should pin down several things after construction. Ports must register in the same order, and the raw electrode port must carry the Electrode/ElectrodeRaw types. The feedback port must be Event with subtype `enEventSubType.Event`. The detectors need 8 and 16 bits. The timer must be disabled at 2000 ms. A sideband event test should check the rank mapping described in the comment: group IDs {3, 1, 2} with array 2 selected yield index 1, and the event reaches `m_DataAcquisitionViewModel.DaqDisplayViewModel`.